The state that finishes a set-image-mode request during termination still uses the old action-type lookups and the old wait call. Sibling states are moving to one shared scheme for action ids, wait conditions and interrupt results. This state must follow it so it keeps compiling. Shutdown must still behave the same: wait for the reply, mark the action done, then hand off to the command-channel disconnect.

Right now Do fetches the set-image-mode action and the close-TCP action by their EActionType values. It waits on the action's server sync object with EActionType.ActionStop as the interrupt argument and sensor.TcpTimeout as the limit. It treats EInterruptReason.None as "reply arrived". After that it calls action.Done() and moves to CStateDisconnectingCommandChannel, passing the close action along. The other set-mode states and the security states are all switching to numeric action identifiers cast to uint, a wait mask covering reply or exception, and a distinct "actions done" result. If this state keeps the old enums and the None check, it falls out of step with the shared context API. It could even misread the wait result.

I'll do the same mechanical swap here rather than invent a termination-specific variant. The action behind this state is the same set-image-mode action the other states use. The close action handed to the disconnect state should be the disconnect-command-channel identifier, matching what the security states now pass. The timeout branch stays as it is. There is no caller waiting, so no result is assembled here. A test should cover two paths. First, a reply during termination reaches the disconnecting state with the disconnect action and leaves the image-mode action done. Second, a timeout still takes the timeout branch.